The UI_Game script keeps track of whether the player is holding a climb or descent in a private boolean named just `flag`. Every button handler and the joystick-style up/down control sets or clears it, and Controller reads it each frame to spin the rotor up or let the craft level off. The name says nothing about what it means, so every reader has to trace the handlers to learn it. The boolean should get a descriptive name. Gameplay must not change: behaviour when buttons are pressed and released, the dead zone, and the landed and flying rules all stay as they are.

Right now a single private bool called `flag` links the input handlers to the per-frame Controller logic. It is set to true when the gas button goes down, when the back button goes down, when the brake button goes down (only while `helicopter.status` is `Fly`), and when the up/down point is dragged above 0.3, or below -0.3 while flying. It is set to false on the matching button-up handlers, in the reset code that returns `upAndDownBtnPoint` to `Vector3.zero` and clears `isPressUpAndDownBtn`, and when the point is dragged below -0.3 while the helicopter is in `Land`. Controller branches on it to decide whether to spin the rotor up toward `maxAirscrewSpeed` and apply lift. The doc comment above the field already says it is "true while a climb or descent is being held". The name just doesn't say so.

There is no bug to fix. The problem is that `flag` carries no meaning, and the field sits beside other state like `isShowStudy` and `isPressUpAndDownBtn` that do follow an `is...` naming pattern. I'll rename it to `isUpOrDownHeld`. That matches the existing convention, and it covers both directions, because the same bool is set for climbing and for descending. The direction itself lives in the sign of `helicopter.UpSpeed`. I considered splitting it into separate climb and descend booleans, since the handlers seem to suggest that. I decided against it: Controller only needs to know "some vertical input is held", and a split would add state that has to stay consistent with the sign of UpSpeed. A rename keeps the change purely mechanical.

The edge cases are about keeping behaviour identical, not adding any. The dead zone between -0.3 and 0.3 deliberately leaves the bool at its last value, so a climb continues until release. The comment describing that refers to the field by name, so I need to update that comment too, or it will point at an identifier that no longer exists. The brake handler's guard on `Fly` and the joystick's `Land` branch that forces the bool false both stay untouched. Every assignment just moves to the new name.

The field is private, so references should be confined to this class. Still, I'll search the project for `flag` on UI_Game in case anything uses reflection, SendMessage or an inspector binding. Because it is a private non-serialized field, no scene or prefab data should reference it, but that is worth a quick check. The other places I need to cover are every handler, Controller, the reset method and UpdateUpAndDownBtnPoint. The compiler will flag any I miss.

A test, or a manual play check, should confirm three things. Holding the gas button spins the rotor up and climbs, and releasing it levels off. Holding brake on the ground does nothing, while holding it in the air descends. Dragging the up/down control past ±0.3 starts a climb or descent that persists inside the dead zone until the control is released.